In the DIM URL parser, parameter values are decoded twice. A value that legitimately contains an encoded separator or a literal percent sequence (for example a database name with "%25" or "&") gets corrupted or split wrongly. Each value should be decoded exactly once.

Right now, after reading the server part, the parser runs utils.decodeURL over the whole remaining parameter string. Only then does it tokenize on PAIRS_SEPARATOR, and then it decodes each value again, for example for PARAMETER_DATABASE_NAME. That causes two faults. An encoded pair separator or name/value separator inside a value becomes live before tokenizing, so the pairs split in the wrong places. And a value such as "%2541" turns into "%41" after the first pass and into "A" after the second. The existing comment even admits this double decode.

The fix is to drop the up-front decode. The raw query gets split first, and each value is decoded once, where it is already decoded per parameter. I should check that every branch, including PARAMETER_CONNECTION_SPECIFIER and the others, still decodes its value. Names are now compared raw, which probably matches how callers encode them. Tests should pin down a value containing an encoded "&", one containing "%25", and a plain value that comes through unchanged.